This actor class still uses the old way of reading attack outcomes and the old doubly qualified name for the character type. Other actor classes now compare a result against the shared damage result type as an integer, and name the character type plainly. I want this class to match, so it builds against the current combat API. Its behaviour should stay the same: it dies when it hits a target, it spawns hit effects unless the attack had no effect, and its radius explosion still avoids hitting the same character again within the grace period.

Right now this actor checks hits with `attackResult.Result == AttackResult.eResult.Hit`, together with `DidDamage`, to decide whether `DieOnHitTarget` starts its countdown. It also skips `SpawnHitFX` when the result is `AttackResult.eResult.Nullify`. Everywhere else it names the character type as `Character.Character`: in `CharacterOnly`, in `VictimInfo`, in the `ExclusionListConverter` converter, in the local exclusion and victim lists, and in the three calls to the static `ExplodeOnCharacters`.

The surrounding actors have already moved to the damage library's result type. They compare `attackResult.Result` against `(int)CalteRia.Damage.AttackResultType...` values, so `Result` is probably now a plain int rather than an enum. They have also stopped going through the old `Character.Character` and `FSM.FSM` forms. This class is probably among the last still using the old names. Those names probably no longer resolve, so the class should use the same idiom as its neighbours.

The mapping mostly follows what the other files do. Hit maps straight to `AttackResultType.Hit`. Nullify has no value with the same name. Elsewhere the old Miss and DidNotHit have both become `AttackResultType.Unaffected`, and that value means "the attack had no effect". This guard exists to avoid hit effects when nothing happened, so `Unaffected` is the right target. I'll keep the int cast on the right-hand side, as the other files do, instead of casting `Result` back to an enum.

I need to be careful here. `Unaffected` now seems to absorb several old outcomes, so the hit FX guard may now also skip cases the old code treated as separate from Nullify, such as a plain miss. Which outcomes actually come back as `Unaffected` depends on how the damage library sets `Result`, and I still need to check that before trusting the FX behaviour. The `DieOnHitTarget` branch is less risky because `DidDamage` still counts on its own. I'm not adding any other outcome to that check, such as a knockdown, since this class never counted one before. The comment about the delay only counting down in Idle's Execute stays valid, because nothing in that logic changes.

The character rename is a mechanical change of `Character.Character` to `Character`, including the generic arguments of `Converter<VictimInfo, Character>` and `List<Character>`, and the static call `Character.ExplodeOnCharacters`. The thing to check is that `Character` inside `Paris.Game.Actor` now binds to the type and not to some namespace. If a `Character` namespace were still visible, `Character.ExplodeOnCharacters` would be ambiguous or fail to resolve. The explosion logic stays as it is: the player-radius and enemy-radius split, the `AttackRadiusOffset`, the `_currentDamageInfo` passed through, and the exclusion list built from `_recentExplosionVictimsInfo`.

A test should pin down three things. First, a hit with `Result` equal to `Hit` and no damage still starts the die-on-hit countdown. Second, a result of `Unaffected` spawns no hit FX, while a normal hit still does. Third, a character standing inside the explosion radius is excluded while its `VictimInfo` grace period runs and can be hit again once it expires. That third check confirms the converter and victim lists still work after the type rename.